During a lesson, the overlay that points at a component swallows the tap aimed at that very component, so the lesson cannot be followed from the host. The host also lists overlay components that the game is not drawing. Taps on the pointed-at component should reach the screen below, and only overlays actually on screen should be listed.

Right now the lookup searches the visible overlays first. If the named component is not in one of them, it returns false and never reaches gui._guiComponentGroupList. A lesson's overlay points at a component that lives on the screen beneath it, so the tap it asks for is dropped. I will drop the early false and let the search fall through to the main list. The overlay is still searched first, so its own buttons still win when a name exists in both places. Removing the overlay search altogether would break taps on the overlay's own controls.

The list-building code adds every visible overlay that has _guiComponentGroupData. GUIMain draws an overlay only while _freezeGUI is set, so without that condition the listing can show components that are not on screen. I will add the same check there. A test should step into the battle-stage lesson, tap the component the overlay points at, and check that the lesson's sub-step moves on. It should also check that overlay components are left out while the screen is not frozen.